When a user picks a CSV file that can't be opened or parsed — because it is locked by another program, missing, or malformed — `IsValidCSVFile` lets the exception escape and can crash the basic-settings screen. The check should instead treat such a file as not recognised, the same way it treats a file without the expected header, so the user sees normal feedback instead of a failure.

Right now `IsValidCSVFile` builds a `TextFieldParser` on `csvPath` and reads records until it finds one that contains "MODEL", "IP ADDRESS" and "MAC ADDRESS". It returns true on that match and null otherwise. Nothing guards the constructor or `ReadFields`. A locked or missing file throws an IO exception, and a badly quoted line throws a `MalformedLineException` from `ReadFields`. Either one goes straight up to whatever calls the validator.

Null already means "not a valid CSV" in this method, so the simplest consistent fix is to wrap the whole `using` block in a try/catch and set `flag` to null in the catch. I won't add a separate false result, because callers probably only check for true or null and a new state could confuse them; that still needs a look. The `using` block still disposes the parser when an exception is thrown. One edge case: if the header has already matched on an earlier line and a later line fails, the break has already left the loop, so true stands. A test should check three things: a locked file returns null without throwing, a malformed quoted line before the header returns null, and a valid file still returns true.